The yes/no query helper in Garvefen only reads a bit. Screens that ask whether a row exists, with queries like "Select 1 From ... Where ...", get no row or a plain number back. They should get a clear yes or no instead. A failed query should still show its message and answer no. Separately, the reader helper should open its connection with the connection string the screens set before each fill.

Today BEjecutaSQL hands the whole job to TelriZo.Funcion.bEscalarSQL with error display on. Its own summary says it returns the bit a query gives. An existence check returns an int, or no row at all, which that path probably mishandles. I'll run the query through Consulta in this class and read the first cell of the first row. No row, no column or DBNull means no. A bool is taken as it is. Anything else goes through Convert.ToDouble and counts as yes when it is not zero, so int, decimal and similar types all work. A value that cannot be converted throws. The catch then shows ex.Message followed by the command text, titled "bEscalarSQL", and returns false, as the old failure behaviour did.

REscalarSQL builds its SqlConnection from the live DbConnection's ConnectionString after a cast. The new BeforeFill handlers set Schema.Connections[0].ConnectionString directly. So I read that property instead, which probably keeps the reader on the same base as the fills. Tests should pin true for "Select 1" with a match, false for no row, a null, a bit 0 and an int 0, and false plus a message on a bad query.